The test project carries the same helper code in several test classes. ImageAcquisitionDeviceTests, for one, has its own private DeviceConfig stub, which is an exact copy of the one in CameraDeviceTests. These duplicates drift apart and make the suite harder to maintain. Each helper should be defined once and shared across the test classes, and the tests should behave the same as before.

ImageAcquisitionDeviceTests declares a private sealed DeviceConfig that implements IAcquisitionDeviceConfig. It has a public Tags array that defaults to empty, GetImageTags returns that array, and GetSettings returns null. CameraDeviceTests has the same nested class, also private. The listening-mode tests use the stub with tags set, and the argument test uses it with none, where an empty config is expected to throw ArgumentException. I want one definition. The least disruptive step is to make the copy in CameraDeviceTests internal so other test classes can reach it, then delete the local copy and refer to CameraDeviceTests.DeviceConfig. Moving it into a separate shared file would be tidier, but other test classes in the project are to reach helpers this way too, for example AutomationServerClientTests.FreePort, so this stays consistent with them.

Nothing should change in behaviour, because the two classes are identical. The empty-Tags default matters: the ArgumentException assertion depends on it. I still need to check that nothing else in this file uses the removed nested type. The existing tests, unchanged, are what should show that behaviour is preserved.